The common TNListView control does not build with the older C# compiler our client projects must support, because its paging settings rely on property initializers that compiler rejects. This blocks the build and opening pages that host the list in the Visual Studio form designer. It must compile there with the same default paging behaviour.

TNListView exposes three paging settings, FirstPageItemCount (default 80), ItemCount (default 40) and PageEnable (default true), as auto-properties with inline initializers. That syntax needs C# 6, and the older toolchain probably used for this control library and the client pages fails on exactly these declarations. I am also moving PageAll to the usual designer layout, a partial class plus a designer file, so the designer can build and host the list control. That only helps if the control library compiles under the same language level.

The simplest fix that keeps the public surface identical is to give each property a private backing field, m_FirstPageItemCount, m_ItemCount and m_PageEnable, initialised to the same values, and write plain get/set accessors. This matches how the class already stores its other state in m_ fields. Raising the project's language version would avoid the edit but would not help anyone on the older compiler. The defaults must not drift, because paging code and designer-serialised pages probably rely on them. A test should create a fresh TNListView and check 80, 40 and true, then check that each setter round-trips. The rest of the library still needs a look for other newer-syntax features.